The favourites screen activity is hard to read. Every dialog builder is called alert3 and every dialog myDialog. The button and list handlers use numbered parameter names (sender1/e1, sender2/e2, sender3/e3). Reloading the favourites goes through a throwaway task variable for no reason. This is a cleanup, not a fix. The code should read consistently with plain, descriptive names, and the reload should await directly. Behaviour must stay exactly the same: the same dialogs, texts, buttons, export and remove flows, and list reloading.

In the handler that reacts to the current menuModus, there are four branches: export with nothing selected, export with a selection, remove with nothing selected, and remove with a selection. Each one builds an AlertDialog.Builder named alert3, creates a dialog named myDialog and shows it. The "3" suggests it was copied from somewhere else and never renamed. Each branch declares its variables inside its own braces, so nothing requires distinct names. I want to call them builder and dialog throughout. This is purely local renaming in block scope, so there is no risk of clashing with another declaration in the same scope. Messages, titles, button texts and the lambdas stay exactly as they are.

The numbered lambda parameters are similar. buttonMitte.Click uses sender1/e1, buttonRechts.Click uses sender2/e2, and listView.ItemClick uses sender3/e3. These are separate lambdas, so sender and e can be reused in each. The one thing I need to check is that these lambdas are not nested inside a method or another lambda whose own parameters are already named sender or e. C# rejects a lambda parameter that shadows an enclosing local or parameter, so the compiler will catch that. The probable reason they were numbered in the first place was to avoid such a clash, so I have to compile and confirm. Inside ItemClick, the one use, e3.Position, becomes e.Position. klickProdukt is still fetched and left unused. I leave that alone, because changing it is not part of this cleanup.

In the reload handler, the task from GetRensanixFavoritenAsync is stored in favoritenTask and awaited on the next line. Awaiting the call directly does exactly the same thing. Nothing sits between the call and the await, so there is no concurrency being gained or lost. After that, the handler builds a new FavoritenAdapter and assigns it to the list, as before.

I considered going further, for example pulling the duplicated "please select products first" dialog into a helper, since it appears identically in the export and remove branches. I am holding off on that. The goal is readable names with zero behavioural risk, and a helper would change the structure and invite debate about where it belongs. The same goes for the empty negative-button lambdas; I keep them as they are.

The adapter gets a matching tidy-up at the same time. The misspelt separator constant and local flag are corrected to the "Separator" spelling, and the helper that lays out separator rows is renamed from LayoutSeperator to LayoutSeparator. An unused ScaledDensity local is removed. A redundant reassignment of the flag inside the inflate branch also goes: that branch only runs when the flag is already true. The separator marker string itself stays the same, so header rows are still recognised and GetItemViewType still returns 1 for them. The layout resource name RensanixFavoritenKatSeperator keeps its spelling, because renaming a resource would mean touching the XML and the generated Resource class. The method rename needs every caller updated. I expect it to be private to the adapter, but a build will confirm.

Since nothing functional changes, what a test should pin down is unchanged behaviour. The hint dialog should appear when ausgewahlteArtikel is 0 in both modes. The export and remove confirmations should show the count in their message and keep their button labels. Removing should still iterate over a copy of the marked items. Separator rows should still render with their category heading. In practice, a clean build plus a manual pass through export, remove, select-all and reload on the favourites screen covers it.